In Shop_Item_List, two local variable names are confusing. The instantiated shopkeeper is called `shplayer`, which reads like a player object. Each spawned listing component is called `to_item`, which hints at something else entirely. I'd like names that say what they actually hold, so the setup and listing code is easier to read and maintain. Behaviour must not change.

When the shop starts, it picks a random shopkeeper number and instantiates the matching "Shopkeeper" prefab from Resources. The result goes into a local called `shplayer`, and the only use of that local is to pull out the child exSpriteAnimation. Further down, each listing is added under the panel with NGUITools.AddChild, and its Shop_Item component sits in `to_item`. That component gets its itemList back-reference, receives the item data through UpdateItem, and is stored in the `items` dictionary under sg_item.id. Neither name tells a reader what the object is. `shplayer` even suggests a player.

I'll rename them to `shopkeeper` and `shop_item`, which match the prefab name and the component type. `shop_item` also stays consistent with the existing `sg_item` snake_case style in that method, which is why I'm not using camelCase there. Both are method-local, so nothing outside the method can depend on them. I only need to update every use inside each method. Nothing else in the file or project has to change.

I need to check that neither new name shadows an existing field. The compiler would not report that. No new test is needed. Existing behaviour checks stay valid: the spawned shopkeeper's animation, the listings, and the duplicate-id throw from items.Add.